Two test fixtures each carry their own copy of the start-up steps that bring the app to a usable state: the first server call (ticket 1975, run without the legacy process) and then fetching the Panel configuration with its common strings. The copies have already drifted in their comments and could drift in behaviour. One fixture needs the search panel's kinds of results, the other the search's content pages, which an ad's landing page is. I want both to run one shared sequence, the way a real start does it, so that a fix to it reaches both.

Right now the search-widgets fixture's setup does everything inline. It sets the host, queues the first-server-call ticket with the legacy-process flag cleared and the AppCfgMgr manager and job ID, and waits for DONE. Then it waits on fetchPanelConfigAndCommonStrings(1, null) and frees SearchManager2. After that it creates the WidgetManager, syncs subscriptions, registers widgets, and resets Layout's s_staticInitialized through reflection. The other fixture repeats the ticket and panel-config part word for word, including freeing SearchManager2, and only its comment differs.

I'll move the ticket and panel-config steps into an internal static method in this class, FirstServerCall. The Assert.Equal checks and the SearchManager2.freeInstance() go into it as well, so both fixtures keep failing at the same point. This setup then calls it and carries on with its widget steps and the Layout reset. Those stay here because the other fixture only needs WidgetManager.createInstance(), not the subscriptions, registration or scroll-bar reset. I could add a separate shared helper class, but these tests already sit in one namespace and the other fixture can call SearchWidgetsTests.FirstServerCall() directly. That is enough for now.

The order has to stay exactly as it is: the host comes before the call, the panel config after the first ticket, and the SearchManager2 free after the panel config. The method relies on this class's Wait and on the host the caller sets, so any fixture that calls it must first set up the portal and host as both do now. The tests need no new assertions. Both fixtures should still pass with the same DONE checks.